The march model subscribes to the network event for reach notifications with the raw number 117005, in both Init and Destroy. Nothing ties that number to the PReach message it is meant to match, so it is easy to mistype or to let drift. The registration should name the message type, matching how the other models are being updated.

Right now UI_MarchModel.Init registers ReceivePReach against the literal 117005, and Destroy unregisters the same literal. The comment above says Destroy has to use the same id and handler. With a bare integer typed twice, that rule depends on nobody ever editing one copy without the other. I'm replacing both literals with (int)CType.PReach. UI_Map, UI_City and UI_MapModel are moving to the same CType-cast form. I could have used a local const field, but that would only make a second name for the number. The enum value is the protocol's own name for the message.

The one thing I need to confirm is that CType.PReach really equals 117005. If it doesn't, the handler silently stops receiving reach messages. A test should check that the enum value is 117005 and that Destroy removes exactly the handler Init added.